This class no longer builds against the region and language enums it uses. The shared enum members have been renamed: regions are now CANADA and AUSTRALIA, and languages use names such as enUS, enCANADA, enUK, enAUSTRALIA and enNEWZEALAND. The class still refers to the old short forms like CA, AU, EN_US and EN_GB. It needs to compile against the current names and behave exactly as before: each region picks the same CultureInfo, each language loads the same resource set, and any unrecognised language still falls back to US English.

This class has three switches. The first maps the current eRegion to a CultureInfo. US gives en-US, CA gives en-CA, UK gives en-GB, AU gives en-AU, and there is an NZ case below those. The second maps _currentLanguage, an eBoulevardCultureInfo, to a resource base name such as "NORTENO.Culture_Info.en-CA". The comment there says unlisted languages fall back to the en-US set. The third switch sets _currentLanguage back to the same member for each known language and to EN_US in the default case. In effect it normalises any unexpected value to US English.

The problem is naming, not logic. The enum members these switches use have been renamed, so the case labels no longer resolve. The related call sites elsewhere show the new eRegion names. CA is now CANADA, AU is now AUSTRALIA, and the long forms Australia, Canada, NewZealand, England and USA are gone in favour of AUSTRALIA, CANADA, NZ, UK and US. For this class, US, UK and NZ keep their names. The language enum moves from EN_US, EN_CA, EN_GB, EN_AU and EN_NZ to enUS, enCANADA, enUK, enAUSTRALIA and enNEWZEALAND. I plan to rename the case labels and assignments one for one. The culture strings and resource base names stay exactly as they are.

I could instead add the old names back to the enums as aliases with the same values. That would leave the codebase with two spellings for each region and language, which is the inconsistency this rename is removing, so I'll update the call sites instead. One thing to check is whether either enum is stored as a number anywhere, for example in settings. If the underlying values kept their order this doesn't matter. If the enum was reordered, a stored value could now map to a different region, so I need to confirm that before relying on the rename being purely cosmetic. I also still need to check where eBoulevardCultureInfo is defined. It is probably alongside eRegion in the shared tools library, but that needs a look.

Other parts of the solution need the same treatment in step: the region parsing, the tax check, the report path lookup and the invoice-type list. This class only has to agree with whatever the enums now define. A test should fix the mapping. Each eRegion value should produce the expected CultureInfo name. Each language should produce its "NORTENO.Culture_Info.xx-YY" resource name. An eBoulevardCultureInfo value outside the listed five should be normalised to enUS and load the en-US resources.